When a record is opened in creation mode, closing or cancelling the form can crash with a null reference. At that moment the form has published its context but has not been docked into a tab page yet. Closing such a form should simply finish cleanly, as it already does for a form whose tab page is detached.

Today, in both early-return close paths, the code calls Encrage() when needed and then checks this.TabPageInsert.Parent before removing the page from its ConteneurTabForm. That check assumes TabPageInsert always exists. A record opened in creation publishes its context before it is docked, so TabPageInsert can still be null when the close path runs, and reading .Parent throws. The fix is to guard on TabPageInsert being non-null before looking at Parent, in both branches. I do not want to create a tab page early or change the docking order. That would change how creation works in general. A missing page just means there is nothing to remove, which matches the existing comment about an already-detached page. I will update that comment to name the not-yet-docked case.

The same pattern exists in another form that casts Parent to TabControl, so it gets the same guard. A test should open a record in creation, close it before docking, and check that there is no exception and the method returns. A second test should check that a docked form still has its page removed.